Some fields in the ERP database entity classes are declared nullable even though they should always hold a value. Discount1 and Discount2 on a row entity and its document entity, and PurchaseOrderId on the row, are currently `decimal?` and `int?`. Callers have to handle nulls that should never occur. These properties should become non-nullable so the model states that every row and document always has these values.

Today the row class stores `_discount1`, `_discount2` and `_purchaseOrderId` as nullable fields. Their public properties, Discount1, Discount2 and PurchaseOrderId, expose them as `decimal?` and `int?`, and each setter goes through SetProperty with nameof for change notification. The document-level class has the same nullable Discount1 and Discount2. A row probably always belongs to a purchase order, and a missing discount means zero, so the nullability only forces null checks and `?? 0` at every call site. I am changing the field and property types to `decimal` and `int` in both classes. The getters and setters stay as they are. This fixes the problem at its source, and I prefer it to adding defaults at each consumer.

Other code needs attention as well. Call sites that use `.HasValue`, `.Value` or null-coalescing on these properties will stop compiling or become pointless, so they need a look. The database columns and mappings probably need a matching NOT NULL change. Existing rows holding null would fail to load, so they need migrating to 0 or to a valid purchase order id. A test should load and save a row and a document with zero discounts and confirm that the values round-trip, and that property-changed notifications still fire for these properties.